In the analyzer, the UpdateFibers method imports the Ralsanex.Fip.Api.Fip.WiFi.Probe.Mpo namespace only so it can spell out the type Fibers. The analyzer files should not depend on that probe namespace just to name a local variable's type. Behaviour should stay exactly the same.

UpdateFibers reads commandValue.MeasureInfo.Connector.Fibers into a local declared as Fibers, then walks the FInfo array to build a list of MpoFiber. The explicit type name is probably the only thing in this file that needs the Probe.Mpo using directive. If I declare the local with var, the compiler infers it from the Connector.Fibers property, and the directive can go. A sibling analyzer file has the same Fibers local and the same using, so I will make the same change there. I'll skip a namespace alias: it would still tie the file to Probe.Mpo.

One thing to check first: whether anything else in these files resolves through Probe.Mpo. MpoFiber is one candidate. If it does, removing the using will not compile. Beyond building, there is no behaviour to test. Existing fiber-update tests should pass unchanged, since the inferred type is the same one the property returns.